The discovered scanner list has three related faults. First, loading a configuration file that turns out to be invalid shows an error but leaves the scanner job open, so the scanner is left neither loaded nor released. Second, the Refresh wait dialog can hang: if the online refresh finishes before the dialog is set up, nothing closes the dialog. Third, the firmware update menu can be wrongly re-enabled by a scanner that supports bundle firmware, even though another selected scanner cannot download firmware. All three should behave correctly.

In the branch that reports an invalid configuration, `scannerJob` is neither loaded nor cancelled. The comment there says so outright. The fix is to call `ApplicationManager.GetManager().DSL.CancelJob(scannerJob)` before `ShowInvalidConfiguratinError`, so the job is released the same way the other paths presumably handle it. I still need to check that `CancelJob` is fine with a job that was created but never loaded.

In `ucMenuBar_Refresh`, `RefreshOnlineScannerListAsync` runs first. Only after that does the code set `IsWaitDialogActive` and build `waitDialog`. `DSL_DSLAsyncCommandCompleted` closes the dialog, so if the completion arrives early it finds no dialog. `ShowDialog` then blocks with nothing left to close it. I could guard the completion handler, for example by recording a pending close. It is simpler to start the refresh after the flag, the dialog and its Owner are set, and just before `ShowDialog`. Then an early completion has a real dialog to close. I still need to check that closing a dialog before `ShowDialog` is called works cleanly in WPF, and probably whether the handler marshals to the UI thread. The doc comment should describe the new order.

In `SetMenuOptionActivation`, both menus start enabled. Any busy scanner disables both. In the Bundle/SBundle branch, however, the code calls `SetLoadconfigFWUpdateEnability(true, true)`, which undoes an earlier disable of `miUpdateFirmware` by a scanner that lacks the capability. The fix is to pass `ucMenuBar.miUpdateFirmware.IsEnabled` so that a capable scanner leaves the current state alone. The result then no longer depends on the order of the scanners. I want to confirm that the first argument `true` does not re-enable load config after a busy scanner, because that may need the same treatment. Tests should cover these cases: a mixed selection with capable and incapable scanners in both orders keeps firmware disabled; an invalid config cancels the job; and a refresh that completes immediately still closes the dialog.